The splitting tools for studs, noggings and top/bottom plates cannot be started from the FloorPlus command dispatcher. Picking them from the ribbon or menu does nothing, because no action name maps to them. Users need several commands to work there. One splits a picked stud, and one removes stud splits. One splits a nogging by hand. The rest auto-split plates, noggings and studs wherever timber is longer than the frame's tool settings allow, either for the picked frame or for every frame in the document. Without these, users have to cut over-length timber by hand.

The dispatcher in FloorPlus switches on the action name with `nameof` of each command class and calls a static service that returns a `Result`. Modify-frame and the debug parameter prompts are handled this way. Nothing in it reaches the stud split manager, the nogging split prompt, or the new auto-splitter. So the commands cPromtToSplitStud, cPromptToDeleteStudSplit, cSplitNogging and the six auto-split commands have no route. The misspelled "Promt" is the command class's actual name, so `nameof` has to use it as spelled.

I want one line per case that calls a static entry point, matching the existing cases, and no new branching logic in the dispatcher. The auto-split commands differ on two axes: scope (picked frame vs. all frames) and target (plates, noggings, studs). `FrameAutoSplitter.AutoSplit` takes an `allFrames` bool and a `Func<FramingHost, TotalFrame, bool>`, so each case passes `false` or `true` plus `SplitPlates`, `SplitNoggings` or `SplitStuds`. That avoids six near-identical service methods. The manual stud prompts live on `StudSplitManager`. The nogging prompt goes to `TopBottomPlateSplitManager.PromptToSplitNogging`. I need to add a using for the `Split.StudSplit` namespace, and probably one for `Split` too, unless it already resolves. I should also check that `TopBottomPlateSplitManager`'s namespace is imported.

In `AutoSplit`, a cancelled pick returns `Result.Cancelled`. A frame is updated only when the split function reports that it changed something. For the all-frames path, hosts are grouped by UniqueId so that a wall with many studs is processed once. The command classes themselves, and their ribbon registration, have to exist as well. The new SplitCommandTests drive `Core` with each action name. They should check that plates, noggings and studs end up at or under the maximum timber length, and that running the all-frames variants over walls at different y values touches each wall.